Two channel-management bugs need fixing. Deleting venue information from the internet reports success even when nothing was removed. The venue channel notification settings (the SMS and email flags, mobile number and emails) are lost when venue channels are uploaded. Callers need a truthful result, and these contact details must survive an upload.

The "not removed" branch of the venue deletion path builds a ResponseStruct with Result set to true next to the strNotRemVen message. A caller that checks Result would treat a failed removal as a success. The fix is to set Result to false there. The test should check both the flag and the message text "Venue information was not removed from the internet.", not just the message as it does now.

The struct that copies a venue channel for upload carries VenueID, the SpecialsApply fields and the rates. It does not copy SMSGuest, SMSVenue, EmailGuest, EmailVenue, MobileNo or Emails. Those values are probably dropped on the way through UploadVenueChannels. I'll add them to that mapping rather than patch the upload call, because the mapping is where the data is lost. The existing test already saves a channel with a mobile number. I'll extend it to upload the channel fetched by GetVenueChannel for VenueID and kAirbnb, assert success with the output message, and then read it back to confirm that Emails still equals "desk@venue.test".